Exporting a PMDB from the add-in has several rough edges. A file named with an upper-case ".PMDB" extension is rejected. If a file from an earlier export already sits at the target path, a failed export still looks successful. An exception during save or export leaves the wait cursor stuck. The journal written for the Fluent workflow breaks when the document path contains an apostrophe. I want the export to accept the extension in any case, report failure honestly, always restore the cursor, and produce a valid journal for such paths. A misleading comment about Connect failing should also be corrected.

The export handler checks the file name with `Path.GetExtension(fileName).Equals(".pmdb")`. That is an ordinal, case-sensitive comparison, so "model.PMDB" fails the check and the user gets `ExportPMDBFilePathWarning`. Windows paths are not case-sensitive, so this rejection is wrong. I switch the comparison to `StringComparison.OrdinalIgnoreCase` and update the nearby comment so it describes the new behaviour.

After `_pmPlugin.SaveAssembly`, the handler decides success only by whether `File.Exists(fileName)` is true. A file left by an earlier export passes that test even if `SaveAssembly` wrote nothing. Deleting the old file before the export would also fix this, but it throws away the user's previous output if the new export fails. I prefer to read `File.GetLastWriteTimeUtc` before the call, using `DateTime.MinValue` when no file exists, and compare it with the value afterwards. The handler reports `TransferFluentNotValidError` when the file is missing or its write time has not changed. Using UTC means a daylight-saving change during the export cannot skew the comparison. One edge case remains: a write that lands within the file system's timestamp resolution could look unchanged. For an export that follows a document save, I accept that risk.

The `SetCursor` created before `activeDocument.Save()` is disposed only at the end of the normal path. An exception from `Save`, from the recording branch, or from `SaveAssembly` leaves the wait cursor showing. I wrap everything after the cursor is created in try/finally and dispose the cursor in the finally block. I do not add a catch, so exceptions still reach the caller as they do now. The recording branch, which escapes backslashes and double quotes for `SetRecordBuffer`, moves inside the try unchanged.

The journal builder writes the document path into `r'FileName': r'{0}'`, a raw Python single-quoted literal. A raw literal cannot contain a bare `'`. A backslash directly before a quote also escapes it, even in raw mode. A path such as C:\Bob's\model therefore produces broken Python. The backslash-doubling used for the recording buffer does not help here, because in a raw string a doubled backslash stays doubled. Switching the literal to non-raw would mean escaping every backslash in the path, and it would change the journal format that other code may rely on. Instead I add a small helper that splits the path on `'` and joins the pieces with `'+chr(39)+r'`. This closes the raw literal, concatenates a quote, and reopens a raw literal. If a piece ends with a backslash right before a split point, I replace that backslash with `'+chr(92)+r'` so it cannot escape the closing quote. A path without apostrophes passes through unchanged, so existing journals look the same.

The comment at the top of Connect says the PMDB export later calls `_pmPlugin` without a null check. As I understand it, when Connect returns false the host sets up none of the add-in's commands, so the export cannot run. I rewrite the comment to say that. I still need to look at how the host handles a false return from Connect to confirm it, and if it can still reach the export, a null check belongs there.

Tests should cover several cases. An upper-case or mixed-case extension must be accepted, and names such as ".pmdbx" or an empty name must still be rejected. An export that leaves an older file untouched must report `TransferFluentNotValidError`. The cursor must be restored when `Save` or `SaveAssembly` throws. For the journal, a path with no apostrophe must come out unchanged. A path with an apostrophe, or with a backslash just before one, must produce a Python expression that evaluates back to the original path.